The financial year screen's option to change the conversion date has no test coverage. I want it pinned down that the new date is saved only after the user confirms, and that the user is told once it is updated. Without that, a regression could silently overwrite or skip the system conversion date.

The existing FinancialYear tests cover the initial setup path that sets the year on the server along with the conversion date. The separate conversion-date command on FinancialYearViewModel has no test of its own. I need one that builds the view model with the application settings context taken from the client security helper, sets ConversionDate to 1 April 2024, and runs ChangeConversionDateCommand twice. On the first run the queued MessageBox answer is No. The result should be null and Settings.System_ConversionDate should not yet equal the view model's date.

On the second run no answer is queued. I expect the test MessageBox then accepts by default, but that still needs a check. The command should return true and the setting should now equal the chosen date. The last message shown should be exactly "The Conversion Date has been updated." Asserting the stored setting, and not just the return value, is what shows the date actually persists. This needs only the new test method. No production code changes.